Parts of the Module1 startup, teardown, GC-handle and _bstr_t helpers are hard to read. They are full of casts that do nothing, such as (void*)0, (Exception)null and (object)null, and of booleans that pass through byte and ternary conversions before they are returned. Several magic values hide their meaning: (Progress.State)0 stands for a named state, and 12U stands for a struct size. I want these helpers cleaned up so each line says what it means, with no change in behaviour, so that future fixes are easier to review.

Today the helpers around DllMain and atexit registration, GC handle wrapping, the onexit list setup and _bstr_t construction all state their intent through casts. InternalDllMain and RawDllMain get (HINSTANCE__*)0 and (void*)0 for null pointers. _atexit_m gets (delegate*<void>)(&Module1.lr) even though lr is a static void method. Methods such as lw, nd, nh, pn and wl take a bool, turn it into 1 or 0, cast that to byte, and compare it with 0 again. The four reset methods mb, mc, md and me assign (Progress.State)0. None of this changes what runs, but it hides what runs.

My plan is to drop each redundant cast where the target type is already fixed. I use null for pointer and reference arguments. I pass &Module1.lr and &Module1.lo straight to _atexit_m. I hand typed pointers to delete and to new IntPtr, because any pointer converts implicitly to void*. For the booleans I return the expression itself. In lw, && already binds tighter than ||, so lu() && !de || lv() && !dg && state == __uninitialized groups the same way as the wrapped original. In pn, "== 0 ? 0 : 1" compared with != 0 is just (value & lOp) != 0. I am not adding helpers or a wider rewrite here. The goal is a direct cleanup that a reviewer can check line by line.

Some of these removals need a check before I trust them. Passing a bare null to xx, mq or xv is only fine if none of them has an overload where null becomes ambiguous. GCHandle.Alloc(null) resolves to the single-argument overload, so it is fine. Assigning the result of _encode_pointer to dq and __onexitbegin_app_domain without a cast only compiles if its return type already matches delegate*<void>*. C# will not convert void* to a function-pointer pointer implicitly, so I need to look at its signature. Dropping (ValueType) in front of GCHandle.FromIntPtr still boxes the handle implicitly, whether the return type is object or ValueType.

Two replacements carry meaning, so they need more care than the rest. Progress.State.NotStarted must really have the value 0, or the reset methods would change behaviour; I have to confirm the enum definition. Replacing 12U with (uint)sizeof(_bstr_t.Data_t) in both nn and the other allocation site only keeps behaviour if the struct is exactly 12 bytes in this layout. Using sizeof ties the allocation to the type and not to a number someone has to keep in sync, which is the reason to prefer it. Still, the current layout must be checked.

The same clean-up belongs in the related code that follows the same patterns. Elsewhere in Module1, the (delegate*<void>) cast around &Module1.lo and the (void*) cast inside new IntPtr in rn go too. In Destruct in Microsoft.VisualC.MFC, the unchecked((int*)o) dereference becomes a plain (int*)o. A pointer cast involves no overflow check, so unchecked has no effect there.

For tests, I want the observable behaviour pinned down before and after. Given each combination of lu, lv, de, dg and __native_startup_state, lw returns the same value. pn reports set and unset bits the same for several lOp masks, including masks that share no bits with the stored flags. nd and wl track null and non-zero correctly. The reset methods leave each state at its numeric zero value. Constructing and destroying a _bstr_t still allocates a block of the expected size and frees it on the failure path. Repeated Destruct calls still do nothing once the slot is zero.